The "isEarly==true" clip filter declares a throwaway temporary just to hold `true` before comparing, so it reads differently from its "isEarly==false" twin. It should read as plainly as its sibling and behave exactly as it does now, so future readers aren't misled.

Right now the "isEarly==true" lambda sets a local `test` to true, reads `isEarly` from the dictionary (false when the key is missing, cast to bool when present), and returns whether the two are equal. The "isEarly==false" lambda does the same but compares against the literal `false`. The extra variable adds nothing and makes the two filters look different when they are really mirror images. I could shorten it to just return `earlyLevel`. Comparing against the literal `true` keeps it shaped exactly like its sibling, which I think matters more for scanning this table of filters. Either way the behaviour is unchanged.

The edge cases stay as the comment above describes them. A missing key still counts as false, and a present value that is not a bool still makes the cast throw. The ContainsKey guard around each registration stays as it is, so a filter is still added only once. Nothing else depends on the local. A test should check four cases for both filters: a dictionary with `isEarly` true, one with it false, one without the key, and one with a non-bool value, which should throw.